The UI tests depend on whatever language the last test left in the registry. Only the tests that write the language value themselves start from a known state. Any other test that opens the main window may come up in Spanish or Portuguese depending on the order the tests run in. Every test start should begin in a known language, Portuguese by default, and a test should be able to ask for another one. The language-persistence test still needs to reopen the window in the language the previous start left behind, without overwriting it.

Right now StartTests has a private SaveLanguage helper that writes LanguageNumberRBM under Software\pelveRel in HKCU. It calls that helper before Ui.StartForm in two tests. No other test that starts FormRBM does this, so they inherit whatever value was saved last. The language test switches to Spanish and that choice persists. Tests run serially, so the results can depend on test order. That is the root cause: the language is shared global state that is reset in only a few places.

Instead of copying SaveLanguage into more test classes, I will move the registry write into Ui.StartForm. It gets an sLanguage parameter defaulting to "1", so every start resets to Portuguese unless the test asks otherwise. A null value skips the write. That covers the one case that must observe persistence: the second start in Language_MenuAndFlagsSwitchEveryTextAndTheChoiceIsKeptForTheNextStart, which has to see the Spanish left by the first form. The startup test passes "2" directly. The first start in the language test relies on the default, which replaces its SaveLanguage("1"). Microsoft.Win32 moves to the helper file, and StartTests no longer needs it. StartFormWithRelay probably goes through StartForm too, but that still needs a look. The tests should check that each language shows its expected button text, and that the null start keeps the previous choice.